The library manager editor has moved to the PELTELOR namespace, but its project-compare support still refers to the compare contracts as if they had moved too. Those contracts probably still live under _3S. The editor should build and keep taking part in project comparison.

In the GenericDiffNodes namespace, LibraryItemListDiffGenericNode and LibManDiffGenericNode name their base interfaces with full qualification, as PELTELOR.ElreVia.ProjectCompare.IDiffGenericListNode and IDiffGenericNode. The rest of the editor is being moved from _3S to PELTELOR, but the ProjectCompare contracts belong to another component that is probably not being renamed. If so, those qualified names point at nothing and the editor fails to compile. LibManObjectComparer has the same problem with IObjectComparer.

Renaming ProjectCompare itself would reach into code this editor does not own. A using alias would only hide the mismatch. So I will point the qualified names at _3S.ElreVia.ProjectCompare and leave the editor's own namespace as PELTELOR. The private constructor uses an unqualified IDiffGenericNode. That name resolves through whatever usings the file has, which still needs a look, and any other file that qualifies ProjectCompare types needs the same check. To verify, the build should succeed, and a project comparison should still find LibManObjectComparer by its TypeGuid and treat these nodes as diff nodes.